Going to the next level with Next does not behave like starting it with Switch. The level number stays behind, and the total score still counts the stored best of the level now being played. Advancing should give the same number and total as switching to that level directly.

In LevelCollection.Next I clamp the index, set activeLevel to the matching entry of levelList and, when index is above 0, add ActiveLevel to the screen manager. It never goes through Switch. Whatever bookkeeping Switch does is skipped, which probably includes updating Number and leaving the active level's stored best out of TotalScore. So after Next from level 1, Number probably still reads 1 and TotalScore still includes level 2's saved best.

I will call Switch(index + 1) inside the index > 0 branch, before AddScreen. Switch appears to take a 1-based number, hence the + 1. Copying the bookkeeping into Next would let the two paths drift apart, so I reuse Switch. The wrap-around case, where index falls back to 0, goes to the else branch, which I leave as it is. The test sets Settings[2] to 40, switches to level 1 and shows it, then calls Next. It checks that Number is 2 and that TotalScore drops by exactly 40.